The reporting code still lives under the old BralaTro namespaces, while the rest of the product, including the forms these dialogs inherit from and shared utilities, already uses MyData. The leftover namespaces should move to the MyData naming so the codebase is consistent and the two names no longer mix.

The in-year capital works report dialog's designer half declares its partial class in BralaTro.Core.XtraReporting. It also builds its capitalWorksReportDataSet using the fully qualified BralaTro.Core.CoreReporting.Data.CapitalWorksReportDataSet. The dialog already derives from MyDataBaseForm and uses MyData.Components.Control, so two naming schemes sit side by side. A partial class only merges when both halves share a namespace. So the designer file and the code-behind must move together, or the compiler sees two unrelated classes.

I could add using aliases or leave the fully qualified names alone. But once the dataset's namespace moves to MyData.Core.CoreReporting.Data, the old qualified name will not resolve. So I am renaming straight through: the namespace line and the dataset type. The sibling dialogs, the generators and their using lists move in the same sweep. The field declaration further down in this designer file probably needs the same edit, so I'll check it. A build proves it, and I also need to look at any resource or resx entries that are keyed by the full type name.